When sending an upstream RPC message, the reply handler that gets attached to the RPC consumer is only detached if the send and the wait both finish normally. If building the properties or the publish call throws, the handler stays attached. Because the consumer is long-lived, every failed send leaves another closure subscribed, and later replies fan out to stale handlers. Over time this leaks memory and does needless work. The handler should be detached on every path out of the send, including failures, so that repeated errors do not pile up subscriptions.

The send path attaches the `rpcreceived` handler to `_rpcConsumer.Received`. It then builds basic properties on `_rpcChannel`, with the correlation id, reply-to queue and headers, and publishes to `_registration.UpstreamQueue`. After that it blocks on `responseQueue.TryTake` for up to `EventManager.UpstreamReplyToWaitSeconds` seconds. The timeout case is already covered: it sets `response = 0`, logs, and calls `posEvent.SetError`, and then the handler is removed with `-=`. The existing comment even says the handler must be detached on timeout so closures don't accumulate.

The gap is the exception path. `CreateBasicProperties` or `BasicPublish` can throw, for example when the channel is closed or the connection drops. `Encoding.UTF8.GetBytes` can also throw if `posEvent.Message` is null. In any of those cases control leaves before the `-=` line, and the closure stays on the consumer for good. The consumer outlives individual sends, so each failure adds one more subscription.

The simplest fix is to wrap everything after the subscription in a try, and move the unsubscribe into a finally. I want the `+=` to stay outside the try. That way the finally only undoes something that actually happened, though removing a delegate that was never added would be harmless anyway. I also don't want to catch the exception here. Whatever handles publish failures further out probably still expects it to propagate, and swallowing it would change the error reporting. I'd like to confirm what the enclosing code does with an exception before settling on that.

Since I'm only moving code, the timeout branch's logging, the `response = 0` assignment and the `SetError` call should stay exactly as they are. One edge case is a reply that arrives after the finally has removed the handler. It is simply dropped, which matches the existing comment. A reply that arrives while `TryTake` is waiting still lands in `responseQueue` as before. I'll update the comment so it mentions a failed publish as well as a timeout.

A test should pin down both failure modes. For a failing publish, make `BasicPublish` throw, assert the exception still propagates, and assert that the consumer's `Received` invocation list is back to its previous count afterward. For a timeout, the count should likewise return to its baseline. A happy-path test should confirm that the reply is assigned to `posEvent.Response` and that the handler is still detached. Running several failing sends in a row and checking that the subscriber count does not grow would catch any regression.